The disc-to-device window cannot show which stage a transcoding job is in (preparing, waiting and so on), because the view model's transcoding state is internal and never announces when it changes. The Recode destination entry also appears with no display name. The UI needs to bind to and follow the transcoding state, and show a proper localized name for the Recode target.

The view model has `TranscodingState` as an internal auto-property with a private setter, and the enum itself is internal. XAML bindings cannot reach it. Even if they could, setting it (for example to `Preparing` in the step that shows the animation) raises no change notification, so a bound view would never update. The fix is to make both the enum and the property public. I'll back the property with a field and raise `ReportPropertyChanged("TranscodingState")` in the setter, so every assignment notifies without each caller having to remember. The state probably changes from transcoding callbacks off the UI thread, so I'll wrap the notification in `OnUI`. The other notifications here are raised by hand at the call site, but that pattern is easy to miss for a value that changes this often, which is why the setter does it.

In the same spot, the `D2DTarget2` created for `EllemexAppType.Recode` has no `DisplayName`. I'll set it from `StringLoader.LoadString("idsRecode")`. That resource string still needs a check that it exists. A test should check that assigning the state raises the property-changed event and that the Recode entry is added once, with a non-empty name.